Pressing help on a form does nothing for a named control that has no Tag of its own, even when its parent container has a help topic in its Tag. An unnamed control whose parent has no Tag can also crash the help request. Help should fall back to the parent's topic when the control has none, and should never fail on a missing Tag. This applies to both help handlers.

Today, once either the active control's Tag or its parent's Tag is non-null, the code picks a source by Name alone. A control with a non-empty Name always reads its own Tag through Convert.ToString. That yields an empty string when the Tag is null, so the later emptiness check (as the existing comment says) skips the help request, even though the parent's Tag was what let us into the block. For an unnamed control, the branch calls Parent.Tag.ToString(). If the control has its own Tag but the parent's Tag is null, that throws a NullReferenceException. The same logic appears in showHelpOnIndex and again further down the file, so both copies need the same fix.

I'll make the named branch apply only when the control's own Tag is non-null, so a named control without a Tag falls through to the parent. I'll switch the parent read to Convert.ToString, which turns null into an empty string instead of throwing. I'll keep Convert.ToString rather than adding more explicit null checks, because it matches how the rest of the method already reads Tags. A named control whose Tag is non-null but blank still uses its own empty value and does not fall back. The comment above the first copy needs rewording to describe the new rule. Tests should cover four cases: a named control with a null Tag under a tagged parent resolves to the parent's topic; a named control with a Tag uses its own; an unnamed control with a tagged parent uses the parent's; and an unnamed control with its own Tag under an untagged parent produces no help file and does not throw.